Painting this circular control leaks GDI+ resources. Every repaint creates a new ellipse path without releasing the previous one, and the border brushes are never freed. The border is also drawn twice per paint. Over time, with focus changes, hovering and resizing, handle usage grows. The control should paint the same border once per repaint and release what it creates, as the other controls being cleaned up now do.

On each paint the method replaces the `graphicsPath` field with a new `GraphicsPath` holding an ellipse and never disposes the old one. The border block calls `GraphicsHelper.DrawCircleBorder` once unconditionally, with a brush built from `focusedColor` or `currentState.BorderColor`. It then calls it again in an if/else on `useFill`. Each of those calls gets its own `new SolidBrush` that is never disposed. In the non-focus branch the second call repeats the first exactly. In the focus branch it only differs by using a thickness of 1 when `borderThickness` is 0. So the unconditional call is redundant, and on an antialiased edge it probably just overdraws.

I'll dispose the old `graphicsPath` before creating the new one, drop the duplicate call, and wrap each branch's brush in a `using`. I still need to check that nothing else holds the old path across repaints, such as hit testing or a region built from it. The fill brush is already released in the `finally`. A test should confirm that the focused border at thickness 0 still draws 1 pixel wide. It should also confirm that the normal border looks unchanged, and that repeated invalidation does not keep raising the GDI object count.